When cleanup runs at the end of processing, it wipes the extra folder completely. That folder also holds receipt files (.qit.xml) that the next run needs for acknowledgement, so they are lost before they can be used. Cleanup should leave those receipts alone and remove everything else as it does now.

Bereinigen calls ClearDirectory on DirExtra, DirDaten, DirVersand, DirEingangVerschlüsselt and other folders. ClearDirectory quietly skips a folder that does not exist, and otherwise deletes every top-level file while keeping the folder itself. For DirExtra this is too broad. Receipts ending in ".qit.xml" are kept there for the next run's Quittieren step, and deleting them means that step never sees them. I could move receipts to their own folder, but that would affect every place that reads or writes them. A simpler fix is to give ClearDirectory an optional suffix parameter, defaulting to null, and skip files whose names end with it. Only the DirExtra call passes ".qit.xml". All other callers behave exactly as before. EndsWith is case-sensitive here, so a receipt spelled ".QIT.XML" would still be deleted. That is probably acceptable.

The test should put a stray receipt such as TSMV0999.qit.xml into DirExtra before processing, then check that the file still exists after cleanup. It should also check that the acknowledgement log mentions that receipt. The existing check that DirExtra ends up empty stays as it is. Quittieren probably consumes the receipt during the run, and that still needs a look.